In the contacts window, a salutation that is not in the list yet cannot simply be typed in and kept. The wanted behaviour: the user presses Neu, enters a name, types a new salutation such as "Divers" and leaves the box. The window asks whether to add it, and the user answers Yes. Speichern then saves without complaint. The salutation should be a new row of the Anrede table with the next free key, and the contact should refer to it. This matters because the Anrede table does not generate its own keys.

Today, when EditableComboBox is left, it only raises NeuerEintrag, and only if a handler is hooked and HinzufügenOhneFrage or FragenObHinzufügen is set. Where no handler exists, a typed salutation is dropped. AddText inserts only the text column, so on a table like Anrede, whose key the database does not make, that insert probably fails. I am changing the box in three ways. It asks the question itself. It adds the entry through the handler if there is one, and otherwise through AddText, which now supplies NextAvailableID for the key column. It then selects the entry. Because the box also implements IValidatableControl, a mask's field check at save time runs the same logic. I still need to check that the contacts window's cobAnrede has FragenObHinzufügen set, since the test relies on the question being asked.

The test has to exercise the real window, not the box alone. It takes a window from PPSRessourcenTests.Fenster and sets it up through reflection as its constructor does: InitializeComponent, then InitFenvitoBaseClass with the search panel, the tab control and false. It gives cobAnrede its content from the Anrede table and gives the address field the current user. Then it shows the window and drives the buttons. I read the next free key before the window opens, so the expected key is known without guessing.

The test should pin down four things. A question is asked when "Divers" is typed and the box is left. Answering Yes adds the entry. Speichern raises no hint message. The stored contact "Anders" joins to an Anrede row whose key equals that next free key and whose text is "Divers". The No path, where the box is left empty, is covered by the qualification-dialog test, so I don't repeat it here.